The public event that fires when the playlist stops is spelled PlayListStoped. That misspelling is part of the API subscribers have to type. Rename the event to PlayListStopped so the public surface reads correctly, and keep every subscriber wired up and behaving exactly as before.

Today the class declares the event as PlayListStoped, with the delegate type PlayListStoped. In the 0xBA03 message case it null-checks the event and raises it with w[2] != 0. I want to rename only the event member to PlayListStopped, in both the declaration and the raise site. The delegate type keeps its old name for now. Renaming the type would pull in every file that declares or references it, so it is a separate step. The subscriber's handler name HandlePlayListStoped likewise stays as it is.

Because this is a public event, every += and -= subscription breaks at compile time until it is updated. The GarneTia code that attaches and detaches HandlePlayListStoped on TA_Net_API.net_api needs both lines changed, or it does not compile. Other subscribers probably exist and still need a search. A test should check that a 0xBA03 message still raises PlayListStopped with the boolean taken from w[2].